The button setup in ResultsStarMenu uses local names that contradict what the values do. The 64-unit value is called m_coolButtonWidth but is really the gap from the screen bottom. hitZoneHeight and shadowHeight are passed where the dalberenButton constructor takes drop-shadow and pressed-offset values. In the placeholder drawing code, bModifier is just a vertical shift. The sibling results menus use the same pattern with different misleading names. The names should say what each value means, and they should match across the results menus, so the layout code can be read and maintained safely. Behaviour must not change.

In the start-up code, ResultsStarMenu computes several scaled values and passes them to the dalberenButton constructor for m_coolButton. The one from 64 × m_scale is named m_coolButtonWidth, but its only use is subtracting it from the screen height to find the button's y position. So it is a vertical margin, not a width. The 16 × m_scale value is called hitZoneHeight, the 0.3 alpha is called shadowAlpha, and the 8 × m_scale value is called shadowHeight. They go into the constructor in the drop-shadow-distance, drop-shadow-alpha and pressed-offset slots. The texture-height local has the m_ prefix even though it is a local, and it is simply the scaled height of g_nextLVLUnpressedTexture. Later, in the placeholder GUI drawing, bModifier (0.05) is added to three vertical fractions of the screen height, so it is a vertical shift.

The same construction pattern appears in ResultsMenu, ResultsPerfectStarMenu and ResultsLevelStarMenu. Each uses its own bad names: size and gap, buttonEdgeSkip and buttonClickSafety, horizontalMargin and textScaleFactor. Some of those files already use verticalMargin and buttonHeight. I will settle on one vocabulary everywhere: verticalMargin, dropShadowDistance, dropShadowAlpha, pressedOffset and buttonHeight. I am choosing a shared set of names over pulling the setup into a helper. A helper would mean touching each menu's structure and its button fields, and that goes beyond a naming cleanup. Renaming keeps each file self-contained and makes any remaining differences easy to see.

In this file I rename the five setup locals and bModifier to verticalShift. I keep every literal, the 3/4 screen-width x position, the 0.5f and 1.0f multipliers, and the argument order into the constructor. The only thing I must verify is that each new name stays bound to the same value in the same argument position. A slip there would swap the shadow distance and the pressed offset and quietly change how the button looks. I also check that no new name collides with a field. Dropping the m_ prefix from the texture-height local helps here, since m_ reads like a member name. The other menus get the matching renames, plus local fixes like keyLeft for the left-arrow check, along with starX and starY.

No behaviour changes, so there is nothing new to test for. A sensible check is that m_coolButton still gets the same constructor arguments at a given m_scale. Its y position should still equal screen height minus half the scaled button height minus the scaled 64 margin. The three placeholder elements should still sit at the same fractions of the screen height. Comparing the results screen visually at a couple of resolutions before and after would confirm nothing moved.